The text dump of the screen says nothing about the clouds in the sky during a round. So a test or a scripted player cannot tell how many clouds are out or whether they drift. Show() should list the active clouds' horizontal positions whenever the cloud manager is live.

Show() already writes out the active panels, their controls and, during a round, the barrel's aim against the target. It stops there. The cloud sky is changing: enabling the manager now clears it and starts afresh, and GenerateCloud no longer caps how many clouds are out. None of that is visible through the text view. I'll add one "clouds:" line when lm exists and lm.cloudManager is active in the hierarchy. It lists each child whose own activeSelf is true, by its x position to two decimals. I use the invariant culture so the output doesn't depend on locale, matching the aim line.

I check activeInHierarchy on the manager so a hidden sky prints nothing. For single clouds I check activeSelf, because that is how idle ones are parked. An empty but active sky still prints "clouds:" with nothing after it, which I can live with. The doc comment on Show() gets a mention of the clouds. Tests can count these entries and watch them change between frames. This backs up the training-round test, where three clouds restart and the sky later grows to four or five.